Several UI test classes trigger a form's private event handlers (link clicks, double-clicks, list clicks) by writing out the same reflection call each time: look up the method by name with instance and non-public binding flags, then invoke it with a sender and event args. This is repeated and noisy, and only some of these calls go through the test host's Run. I want one shared, short way to fire a handler, so that every such call runs the same way and the tests read clearly.

In HostProgramsTests, the outExpress test calls ListView2_Click through GetType(outExpress).GetMethod with BindingFlags.Instance Or BindingFlags.NonPublic, passing view.ListView2 and EventArgs.Empty. The frmMain test loops over LinkLabel6_LinkClicked and LinkLabel7_LinkClicked and invokes each with two Nothing arguments. Neither call is wrapped in Run, while the same pattern in MainWindowTests is wrapped in Run, and there it is even rebuilt as local lambdas such as link and doubleClick. The cause is that the Host module has no helper for this, so each test builds its own.

I plan to add a helper to Host next to Run and Click that takes a form, the handler name, and an optional sender and EventArgs that default to Nothing. It looks the method up on form.GetType(), not on a fixed type, so it serves frmMain, outExpress and any other form, and it always invokes through Run. Then System.Reflection is no longer needed in this file and its import can go. The change in behaviour is that the HostProgramsTests calls now go through Run, like the rest. The ListView2 case still needs its real sender and EventArgs.Empty, which the optional parameters allow, and outExpress probably has to be a Form for the call to compile. The existing assertions, on txtBNotes.Text and on the logged iexplore.exe commands, must still pass without change, which shows the helper fires the same handlers.